Several photo screens misbehave. On an order's photos page, "select all" also picks photos already uploaded, so a bulk delete can remove server copies, although a tap or long press never selects those. The photo grid keeps its column layout when the screen turns sideways. An upload run that the server refuses still reports photos as sent. In the photo details carousel, a page given only an order may start with no photo selected, and deleting the last photo in the carousel can jump to the wrong one. These tests should pin each fix down.

The tests drive a real phone session against the API server fixture. Each bug is a small fix elsewhere, so each needs a check that fails without it. The shared FirstPhotos helper taps a label and answers a single prompt. Giving a label its first photo through "Add Unavailable Photo" now involves a confirmation with "Yes", so I am changing the helper to take several answers and walk through them in order. Existing callers keep working because a single argument still fits.

For select all, order A1002 probably already holds an uploaded photo. I add an unavailable photo to Kitchen, count the local ones, and open All Photos. A long press on Kitchen starts selection and shows "1 photo selected". Tapping the select-all glyph, which I add as a constant next to Delete and UploadAll, must then read "{local} photos selected", not the full count. Deleting must leave exactly one photo, and that photo must be uploaded. The long press can hit before the tile exists, and the harness throws InvalidOperationException then, so I retry it inside Until rather than sleeping.

In the same test I check the grid width. The page recalculates column width and spacing on resize but never places the tiles again. I count distinct Y values among the PhotoTile children of the PhotosViewWrapper content. Then I lay the page out with width and height swapped and expect fewer rows. Everything is read and done on the main thread through Device.InvokeOnMainThreadAsync. This sits before the long press so the selection steps run on the re-laid page.

For uploads, the result counted every finished worker as successful, including ones that threw. The cleanest way to get genuine refusals is to set the stored order's User to inspector3 on the server fixture. I call PhotoService.UploadOrderPhotosAsync directly and then put the owner back. The result must report zero successes and one exception per local photo, and no photo may be marked uploaded. After that, the existing Ready to Upload flow proceeds as before, so the refusal must not leave state behind.

The details page had two faults. It set SelectedPhoto before RefreshPhotos, so on a new order the lookup ran against the old list. After a delete it indexed Order.Photos in Realm order while the carousel shows Sequence order. To cover the first, I build a PhotoDetailsPage with only Order set and expect its SelectedPhoto to be the order's first photo. To cover the second, I need the orders to diverge. I give Kitchen a first photo plus two unavailable ones, three in all. I then write Kitchen's main photo Sequence to 10 so it is last in the carousel but first in Realm. The photo before it is the second-to-last by Sequence, and I compute that before tapping in.

The delete loop now starts from three photos. The cancel check expects 3 instead of 2, and the loop counts 2, 1, 0. After the first deletion, which removes Kitchen's photo as the carousel's last, I wait until the captured details page selects the earlier photo. I wait rather than assert once, because the selection updates asynchronously after the Realm write. The final wait on the order's screen stays as it was.